The mobile API service drops failures silently and builds partner requests that can break. Timestamps used in request references run on a 12-hour clock with seconds and minutes swapped, so identifiers can repeat. Customer names, ID numbers, amounts and product codes go into XML unescaped, so a name with an ampersand yields a malformed request. The file counter can hand out duplicate values under concurrent calls. Several bank-data methods swallow exceptions without logging, and a failed rate lookup returns no failure message to the app. Requests should be well-formed, references distinct, and failures logged and reported.

The document-upload path builds a reference from `DateTime.Now.ToString("ddMMyyyyhhssmm")`, and `Unquieno` appends `hhssmm` to `PreRegID`. With lowercase `hh` the hour is 12-hour, so 2 am and 2 pm produce the same string. The field order is also seconds before minutes, which makes the values hard to read. I'll switch both to `HHmmss`-style formats, giving a 24-hour clock in natural order. This changes the shape of the reference strings. I need to check whether anything downstream parses them rather than just storing them. A related file builds `DateTiming` with the same pattern, and that should be reviewed alongside.

The XML payloads are concatenated strings. Values such as `RemFullname`, the mobile number, ID code and ID number go in raw, and so do `LCAmount`, `FCAmount` and `ProductCode` in the rate request. A customer name containing `&` or `<` produces invalid XML, and the partner rejects it. `System.Security.SecurityElement.Escape` is the lightest fix. Rewriting these builders with an XML writer would be cleaner, but it is a much larger change to long templates. I'll also escape the base64 image fields. Base64 has no characters that need escaping, so this is harmless, but Escape returns null for null input. Concatenating null yields an empty element, which matches the current behaviour. Other interpolated values, like `netLocalAmount`, `payerId` and `bankCode`, probably deserve the same treatment later.

In the document loop, `extension` is declared once outside the `foreach`. If one document name has no dot, it inherits the previous document's extension. Declaring it inside the loop resets it per document. `GetNextFileCounter` does a read-increment-write on a text file, and two concurrent requests can read the same value. A static lock object around that sequence serialises it within one worker process. It does not coordinate across a web garden or several servers, and a file lock or a database sequence would be needed for that. The `Directory.CreateDirectory` call can stay outside the lock.

`GetEzeRemitBankData` and `GetEzeRemitBankTransferModeData` return null on exceptions with no trace. I'll log through `AppLog.TraceService` to `MObileAPIServiceErrorLog`, the same as elsewhere, and keep returning null so callers see no change. `WS_UpdateEzrTransferModes` and `WS_UpdateEzrBranches` have empty catch blocks, so a failed update looks like success. These should log and rethrow, because the caller needs to know the update did not happen. I need to check the callers tolerate the exception.

In the rate lookup, `ds.Tables[0]` throws if the response XML produced no tables. `ds.Tables["ResultDetail"]` can be null when a success flag comes back without that element. I'll guard both. In the missing-input branch the log uses `rateInput.ToString()`, which probably gives only a type name. Serialising with `JsonConvert.SerializeObject` records the actual input. That branch also leaves `apiResponse` without a failure status. I'll set a `GetApiResponse(2, "FAILURE", ...)` message so the app shows something sensible.

Tests should cover several cases. A name with `&` and `<` should yield parseable XML with the original name round-tripping. The reference generated at 14:05:30 should contain `140530`. A document list where the second file has no extension should yield an empty extension for it. Parallel calls to the counter should return distinct values. A rate response with no tables, or without `ResultDetail`, should give a failure response rather than an exception. The update methods should surface the exception after logging.